The per-group current collection code is hard to read. The running total is called `nosrate`, the outlet count is `count1`, the array of readings is `rsinfo`, and the temporaries in the second device layout are `sss` and `squit`. None of these names says what the value holds. A sibling routine that does the same per-group summing is being tidied to use clear names such as `groupCurrent`, and this routine should read the same way. The group totals must not change: each group is still summed separately and saved exactly as it is saved today.

This routine walks the group rows. For each group with a device list it queries every device for its outlet count. It then fetches one current reading per outlet and adds them into a float, which it resets for each group. Finally it passes that float, formatted with `ToString()`, to `savegroupdatabase` under the group name. There are two device layouts. In the first, readings come from the `.1.2.9.<n>.11.0` OIDs. Replies of "N/A" or "iperror" are skipped at sum time, and each reading is divided by 10. In the second, readings come from `.2.3.<n>.2`. Bad replies are replaced by "0" when fetched, and each reading is divided by 100.

Nothing is functionally wrong. The need is readability and consistency with the sibling routine, which is moving to `groupCurrent`, `outletCount` and `currents`. I use the same names here so both summing paths can be compared side by side. `nosrate` becomes `groupCurrent` and `count1` becomes `outletCount`. `rsinfo` becomes `currents`. In the second layout, `squit` becomes `reading` and `sss` becomes `current`, which shows that a raw reply is filtered into a usable current. The comment before `savegroupdatabase` names the total, so it has to be updated with the new name.

I could go further and fold the two nearly identical branches into one helper parameterised by OID and divisor. I could also pull the fetch-then-sum loops into one pass. Either would change structure and error timing, not just names, so it belongs in its own change. I also keep `aaa`, `pdu`, `values`, `result` and `pduinfo` as they are, to match the scope of the sibling change and keep this easy to review.

One small cleanup comes along with the renames. `float.Parse(rsinfo[aaa - 1].ToString())` calls `ToString()` on something that is already a string, so I drop it. For any non-null string the parsed value is identical. If `pduadd` could ever return null, the exception would change from a null reference to an argument-null error thrown by `float.Parse`. The surrounding handling is probably indifferent to that, but I should check what `pduadd` can return before relying on it.

Scoping needs care in C#. The enclosing method already uses `count` to size `valueRow`, which is probably why `count1` existed at all. `outletCount` avoids that name. It is declared once in each of two sibling blocks, just as `count1` was, so the compiler accepts it. `current` and `reading` are declared inside the second layout's fetch loop. I need to confirm that no enclosing block in the method already declares a local with either name, since that would be a compile error. The divisors, the skip conditions and the per-group reset stay exactly as they are, and so does culture-dependent formatting of the saved string.

A test should confirm that the saved values are unchanged. For the first layout, a device reporting readings "23" and "N/A" should save 2.3. For the second layout, "150" and "iperror" should save 1.5, because the bad reply becomes "0". Two consecutive groups should each save only their own total. A device whose outlet count reply is not numeric should still fail the same way as before.